The Candidate profile view models and views no longer compile reliably, because the short names ILocationService and LocationService are ambiguous or resolve to the wrong type, and their stale using directives pull in namespaces that clash. The profile screens should build cleanly and keep using the shared DraveRel.Services location service. Location fallback and permission behaviour must stay the same.

In this view model, the _locationService field and its DependencyService.Resolve call use the bare ILocationService name. The null guard's nameof(LocationService) and the LocationService.AustinTxLocation fallback also use bare names. Other profile files already import DraveRel.Services and DraveRel.Services.Interfaces, and their using lists include namespaces such as DraveRel.Candidate.Analytics, DraveRel.UI.Base and Features. Some of those probably also expose a location service type, so the compiler either reports an ambiguous reference or binds to the wrong one.

I could drop or add using directives until the names resolve. But what those namespaces contain still needs a look, and another import later could bring the ambiguity back. Fully qualifying DraveRel.Services.Interfaces.ILocationService and DraveRel.Services.LocationService at each use settles it locally. The same qualification goes into the sibling view model and the map view that call LocationService.Instance(). Unused usings come out across the profile files. The nameof argument still yields "LocationService" either way. The useful test is a clean build, plus a check that the fallback still uses AustinTxLocation when no device location is available.